The DefaultWebController class does not compile. Code in its partial parts passes around small state holders: a SQLite connection, a transaction, an OpenXml document body, the lines of the general formatting ini, a REST or HTTP response together with its error text, and the context used when deleting a tab's files. None of these holder types is declared anywhere in the class. This file also imports many namespaces it does not use. The class should build cleanly with its current behaviour unchanged.

The call sites across the partial class fill and pass struct-shaped holders. For example, the ini reader gtq builds a value holding vformatGeral and hands it by ref to LerConfiguracao. The holder types themselves are never declared, so the build fails there. I will declare them once, as private nested structs in this part of DefaultWebController. Each one gets exactly the fields its users read: conexao, transacao, corpo, vformatGeral, response plus erroLog (RestSharp), response plus mensagemErroFinal (HttpResponseMessage), and projeto, comparacao and arquivos for the tab-exclusion context. Several of the names are unclear, such as bja, bkg and blk. I keep them anyway, because the existing call sites use them and renaming would spread the change across every part. Turning the helpers into plain parameter lists would avoid the structs, but the ref-passing signatures already depend on them. They stay value types so that copying and ref semantics match what the callers expect.

I also drop the imports here that nothing uses, such as Objects.*, Services.NumberGenerator and Services.Plataforma. I still need to check that none of them was quietly supplying a type. Each struct must be declared only once across all the partial files, or the compiler will report duplicates. Besides a clean build, a test should cover gtq on a missing ini file. In that case vformatGeral is null, and LerConfiguracao has to cope with it rather than throw.